The MP3 export code spells out NAudio.Wave.WaveFormat in full where it builds the clip's format and in the converter's signature. The project's scripts use short type names elsewhere, so this reads inconsistently. Wanted: the short name, with the exported MP3s staying exactly the same.

Today the save routine builds a new NAudio.Wave.WaveFormat from clip.frequency, 16 bits and clip.channels, and ConvertWavToMp3 takes a parameter of that fully qualified type. The format values are right; the issue is only style. The same cleanup goes through other scripts, such as Range instead of RangeAttribute on _lerpSpeed and Exception instead of System.Exception in the catch. So I'll use plain WaveFormat in both places and leave the values and the conversion logic alone.

For the short name to compile, the file needs a using directive for NAudio.Wave. I still need to check whether it is already there and add it if not. I also need to make sure no other imported namespace declares a WaveFormat, because that would make the name ambiguous. Renaming is not a fix if it breaks the build. Nothing should change at runtime. A check should confirm the project builds and that a clip exported at its own rate and channel count plays back at the same speed and pitch as before.